When a child process exits before it connects to the logging pipe, for example because it fails on a bad argument, RunWithProcess hangs forever waiting for a client. The run should end and report failure. Logs a child writes just before exiting should still be collected.

Right now ReadProcessOutput calls _server.WaitForConnection() with no timeout whenever the server is not connected. RunWithProcess loops, calling ReadProcessOutput and then process.WaitForExit(20). If the child never connects, the first call blocks and the loop never gets to notice that the process has exited. I'll start WaitForConnectionAsync once, keep the task in a field so repeated polls reuse the same pending wait rather than starting a new one, and wait on it for 20 ms. If no client has come, ReadProcessOutput returns and the loop can check for exit. I can't simply poll IsConnected, because without a pending wait the server never accepts a client.

There is also a race at exit. A child can connect and write right before it exits, after the last poll inside the loop. So I'll read once more after the loop every time, not only on failure, and then return whether ExitCode is 0.

On the writer side, Connect with a timeout probably throws TimeoutException. TryConnect should catch it and leave the client unconnected, and it should dispose any old client first.

Two tests should pin this down. A child started with a bogus argument must make RunWithProcess return false rather than hang. Constructing and disposing a writer with no listener present must not throw.